When the question box builds its buttons while it is still hidden, the buttons come out broken. Their labels keep the prefab's default text, and clicking them does nothing. The box should never show on screen like that. Every button must show its own label and report that label to the callback when clicked, even if the buttons are created before the box is visible.

In UIQuestionController, the loop over Buttons instantiates ButtonPrefab under ButtonsContainer. It then finds the Text with GetComponentInChildren to set the label, and finds the Button the same way to attach the onClick listener. That listener hides the box and passes btnObj.name to Callback. The default GetComponentInChildren skips inactive objects. While the box is hidden, the new button hierarchy is probably inactive, so both look-ups can come back null. That throws at the text assignment and leaves the button unlabeled and unwired.

I'll pass true for includeInactive on both calls. Activating the container first and hiding it again would flicker and would depend on ordering. The label stays in btnObj.name, so the closure still reads it from the button and not from the loop index. I'll leave a short comment saying why inactive objects are included. A test should create the buttons while the box is inactive, then check each label's text and check that invoking onClick sends that label to the callback.